The configuration page has three problems. If loading the configuration XML throws, the shared load lock is never released, so every other page that loads configuration later waits forever. When saving configuration, a group with nothing to save crashes the save. And the lookup that highlights an item by its IO name never matches any XML element written in mixed or lower case, because the in-memory group keys are upper-cased. I want a failed load to release the lock for other pages, empty groups to be skipped on save, and the highlight lookup to find the element whatever its case.

At the moment the load path enters `g_static_loadDB_Locker` with `Monitor.Enter`, runs `LoadFormXmlFile`, sleeps one second and then calls `Monitor.Exit` as the last statement of the try. If `LoadFormXmlFile` or the print calls throw, control goes to the outer catch and the exit is skipped, so the monitor stays held and the next page to load blocks. I am wrapping the body in its own try/finally with the exit in the finally, so the lock is released however the body ends. I am keeping the existing outer catch so errors are still reported as they are now. A `lock` statement would also work, but the explicit Enter already exists and a nested finally changes the least. The sleep stays inside the lock, so the spacing between page loads that the comment describes is kept.

In both save loops, the StringBuilder `strbuildChkStr` collects entries with a trailing separator, and then `Remove(Length - 1, 1)` drops that separator. When a group contributes nothing, Length is 0 and Remove gets a start index of -1 and throws. I am skipping the group with `continue` when the builder is empty. That also avoids calling `JDB_Save_Config` with an empty string, and the `Clear` that the continue skips does nothing on an empty builder anyway. The same pattern appears in two places, and I am fixing both.

In the IO-name lookup, `strNodeName` is used both to match `node.Name` and as the key into `m_configItems`, whose keys are the upper-cased element names. Comparing `node.Name.ToUpper()` with `strNodeName` makes both uses agree. This assumes callers already pass the upper-cased name, which is probably true because it is the dictionary key, but the callers still need a look. I am also updating the comment above the lookup to match. Tests should cover a load that throws followed by a second load that succeeds, a save where some group is empty, and highlighting an item under a lower-case element.